Starting RIKCAD on a .normelor file picked with the RIK-start dialog misbehaves. The file is copied over itself even when it already sits in the shown folder, because the dialog's path and the folder label can differ only in '\' versus '/'. The program launch also fails because the quoted executable path is not accepted. The file should stay where it is when it is already in place, and RIKCAD should open on it.

Today the handler compares System.IO.Path.GetDirectoryName(openFileDialog1.FileName) with ribbonLabel.Text as plain strings. If the two name the same folder but one uses '/' and the other '\', the check sees a different folder and File.Copy runs with the source equal to the target. I normalise both sides to '/' before comparing. The copy itself still builds its target with a backslash join, so it does not change. I choose this over full path canonicalisation because separator style is the only mismatch the label and the dialog produce. Case or trailing-slash differences would still count as a mismatch.

The launch wraps Config.RikcadPath plus Config.RikcadEXENAME in literal quotes. With the shell start, Process.Start receives the file name as a name, not as a command line, so the quotes become part of the name and the start fails. I pass the executable path bare and keep quoting only the argument, because spaces in the argument do need quotes. The same pattern appears in the new-project RIKCAD start and the PRESEN start, so those change as well. Tests should pin down that picking a file already in the shown folder keeps it in place and starts RIKCAD. They should also check that the recorded argument for RIKCAD contains the folder plus '\' plus the file name.